In the folder view, opening a subfolder and adding a new folder still go through the old `ExecuteAsync` helper and the route-helper popup, which have no place in the rest of the view models. Adding a folder inside a subfolder should create it under that parent, and adding one at the top level should create it as a root item. Cancelling the add popup should simply do nothing, and a folder should only appear in the list once it has actually been created. Listing a folder's children should keep working as before.

Right now, tapping a folder lists its children with `ExecuteAsync(param => MainPageService.ListOfHomeItem(folder))` and reads `CompletedSucessfully` and `Data`. Adding a folder builds a `HomeItemDTO` with `_folderType` and the computed `parentId`. It pushes an `AddFolderPopupViewModel` through `PopupNavigationService.PushPopupAsync<AddFolderPopupRouteHelper>` and then reads a nested `result.Data.Data`, where null means the popup was cancelled. Other view models have already moved to `ExecuteBlocking(() => ...)` returning an `AsyncResult` with `Succeeded` and `Result`. This file is the odd one out, and the popup does not take part in persisting the folder.

For children, I switch to `ExecuteBlocking` with `MainPageService.ListOfHomeItemsInFolder(folder)`. I keep the frame push and leave the children unsorted and unfiltered, as the comment says.

For adding, I first open `AddFolderPopupPage.ShowCreate(PopupHelper.Navigation, _folderType)`. If it returns null, the user cancelled, so I return before any service call. Otherwise I call `CreateHomeItem(folder)` when `parentId` is null, which happens when `_frames.Count == 1`, or `CreateSubHomeItem(folder, parentId)` otherwise. I considered putting `ParentId` on the DTO myself and reusing one create call, but the two-service split matches how the root and child levels are handled. Only a successful result with a non-null `Result` is added to `Items`.

I still need to check two things. First, that `ShowCreate` only names and colours the folder and does not persist it too, since a double creation would be easy to miss. Second, that the old `MemoLessonFolder` flag passed to the view model is still handled somewhere.

Tests should cover four cases. A cancelled popup makes no service call and adds nothing. A root-level add goes through `CreateHomeItem`. A nested add passes the peeked frame's `HomeItemId`. A failed or null create leaves `Items` unchanged.